This file still refers to DatabaseDescription.DatabaseTypeEnum.MyriadDatabaseVersion5, an old enum member name, both when it validates the database and when it writes the database description row. The shared enums are being renamed across the project, so the code needs to compile against the new names. The stored type value must stay the same.

At present the connection code calls ValidateDatabase with DatabaseTypeEnum.MyriadDatabaseVersion5. When it creates the description record, it also writes that same member, as an Int, into the @Type parameter. The enum members are being renamed in several shared types. Elsewhere that includes ItemStatusFlags, FormatTypeEnum, ContentTypesEnum and ReadFromFileResultEnum. This file only needs to point at the new name, MyriadDB5, in both places. The two references have to change together, so that validation and the written description keep agreeing on one type.

The risky part is the integer that goes into the @Type column. Existing databases store that number, and validation probably compares against it. So I need to check that MyriadDB5 keeps the numeric value that MyriadDatabaseVersion5 had. If it doesn't, existing databases would fail ValidateDatabase. I'd also search the project for any remaining uses of the old name. A useful test is to open an existing version-5 database and confirm it still validates, then create a fresh one and check that the stored Type value hasn't changed.